The firmware-update UI tests are slow and flaky. The cancel test uses a 1 MB image and presses Update then Cancel back to back. It only hopes that the cancel lands while node 11 is still downloading, so whether node 11 finishes is left to timing. The tests also pass unusually long timeouts around waiting for the background worker and for completion. I want the tests to be deterministic with small images and default waits. The cancel test should pin down that the node in progress completes while later nodes are marked red and never receive firmware. A completed update should also leave the progress bar full.

The test harness runs `body()` inside a try/catch. After the catch it always waits up to 200000 ms for `backgroundWorker1` to stop being busy, and only then closes the form. That wait runs even when the body has already failed. A failed assertion mid-update therefore stalls the run for minutes before the error surfaces. The `Update` helper also takes a `timeoutMs` parameter defaulting to 20000. I'd rather drop these special timeouts and use the default in `DialogWatcher.WaitFor`. I'll move the worker wait inside the try, after `body()`. If the wait times out, it then becomes a recorded error rather than a silent extra delay.

The real problem is `ControlUpdate_CancelMarksNodesNotYetDoneRed`. It uses a 1 << 20 byte image purely so the download takes long enough for the second `PerformClick` to count as "Cancel" while node 11 is busy. That is a race: on a fast machine node 11 may finish and node 12 may start first. On a slow one the cancel may arrive before node 11 really starts. The test also never checks node 11's outcome. I want the simulated node to block on demand. The fake node objects probably lock themselves while answering, since I'm relying on `Monitor.Enter(a)` to make node 11 hold its answers. I need to confirm that in the fake before relying on it. With the lock held, I click Update, sleep 500 ms so the worker reaches node 11, and click again to cancel, answered Yes. Then I release the lock in a finally so the test can't deadlock if something throws. With that, a 1300-byte image is enough. The sleep is still a timing assumption, but a generous one. The lock, not the image size, keeps node 11 mid-update.

The assertions should pin the intended semantics. Cancelling lets the node being updated finish: cell 11 turns Lime and `a.Firmwares` holds exactly one entry. Node 12, not yet started, turns Red and `b.Firmwares` stays empty. The confirmation text "Are you shre to cancel firmware update?" must still have been shown, and "Firmware Update Completed." still reached.

In the successful multi-node update test, I'll also check that `progressBar1.Value` equals its `Maximum` once done. That catches a progress bar left short of full after the last node. Callers of `Update` that passed a custom timeout need checking, since the parameter goes away.